The status bar mixes up its messages. Progress text from long jobs (height sorting, border building, triangulation, contour building) goes into the narrow panel meant for the X coordinate, where it is cut short and fights with the cursor readout. Short status messages such as the contour summary overwrite the project panel, so the current project name disappears after any operation. I want the project name to stay visible, the X and Y panels to show only coordinates, and job progress and results to appear in a status area of their own that has room for the text.

Right now every heavy geometry call in this form takes a StatusBarPanel so it can report progress while it runs. HeightSorting in Heights_Click, both ContSquare and ContToDraw in the contour handler, BorderBuilding and the triangulation call in the TIN builder, and the ContSquare/ContToDraw pair in the helper that writes contours of a TIN with interval hSect into fContour all get panelX. That panel is the X coordinate display, set to a fixed width of 150. Progress text written there is probably cut off, and it clashes with the coordinate readout that the mouse handling likely writes to the same panel.

The second half of the problem is ShowStatus. It currently writes to panelProject, so a message like "Contours: N lines, interval H" wipes out the "Project: ..." caption that LoadProject sets. The user loses sight of which project is open as soon as any job finishes.

Both symptoms have the same cause: there is no status-bar slot for job output, so the code borrows one of the slots that already has a job. I am adding a dedicated job panel between the project and X panels and giving it Spring auto-size so it takes the spare width. panelProject switches to Contents sizing, so it stays only as wide as its caption. ShowStatus is pointed at the new panel. In this form, every geometry call that now gets panelX gets the new panel instead. I considered leaving the progress in panelX and just widening it, but then coordinates and progress would still overwrite each other. Sending progress through ShowStatus's target into panelProject would bring back the problem of losing the project name.

While I am in LoadProject I am also changing the project caption to show the current project followed by the directory in parentheses. I am replacing the manual reset of kPnt and kLine with ShowClear(), so loading a project clears the display the same way Heights_Click does. I still need to check that ShowClear resets at least what the two assignments did, and that nothing relies on kLine being 0 rather than whatever ShowClear leaves.

Every call site in this form that hands a panel to MyClass or MiningGeometry has to change, or one of them will keep writing into the X panel. The calls are in Heights_Click, the contour handler, the border and triangulation builder, and the TIN contour helper. Other files may pass panelX to the same routines, so I should search the project for any remaining uses before I call it done. The routines themselves only take a StatusBarPanel, so their signatures stay the same. The order in the Panels.AddRange call matters, because it sets the on-screen layout: project, job, X, Y.

To test this, open a project and run heights, contours, and TIN building. During and after each job, the X and Y panels should only ever hold coordinate text. The progress and final summary should appear in the new middle panel. The project panel should still read "Project: <name> (<directory>)", or "Project: none" when no path is set. Resizing the window should stretch the job panel, not the project panel.